Package ids are plain magic numbers today. Health is 0 and armour is 1, and a comment explains this in PackagesControl. The same bare numbers appear again in UIPanelPackage. Ids should be expressed through the package type names so the mapping can't silently drift between the notifier and the UI.

At present the PackageHealth and PackageArmor setters write the count into StaticData.PD and then fire Change with a literal 0 or 1. GetData's switch matches on case 0 and case 1. A comment is the only thing tying those numbers to health and armour. UIPanelPackage repeats 0 and 1 when it pulls the initial counts and calls OnChange. If someone reorders or adds package kinds, nothing ties these places together.

TypePackage already has FirstAid and Armor, so I'll cast those members to int everywhere: the two setters, the switch cases, and the panel's initial GetData/OnChange calls. With that done, the comment is redundant and can go. I'm keeping the int signature of Change and GetData rather than switching to the enum type, because changing the signature would touch every subscriber. The one assumption is that the casts equal 0 and 1 today. I still need to check the enum's declared values. A test should confirm that setting each count fires Change with the matching id, and that GetData returns that count for that id.